Tests for the example game can check only state such as objects, game modes and scores. They cannot see what the game prints, such as the more-games request, "runActions INGAME_page" or "uniqueplay VillageTheme". So they cannot check that a message is sent once, or never. The test host should capture everything the game prints from the start of each run, so that tests can assert on it.

Right now Play.Start resets the scenes with the chosen goat, theme and mode and steps the host one frame. Anything the game prints goes to the real console and is gone. The new pause, entry and tutorial tests need to assert on those lines: a string is present after tapping PauseMoreGames, it is absent while the tutorial blocks that button, and "runActions INGAME_page" is counted after a retry. I want a capture that belongs to the run and starts fresh in each Start. Then one test's output never leaks into the next, and a count like "exactly 1" means this run only.

I redirect Console to a new StringWriter inside Start and keep it in a static field. A static Log property returns its text. A retry within the same test does not call Start again, so the log keeps growing across scene reloads, and that is what the counting assertions need. Tests that call Log before any Start would fail on a null writer. That is probably acceptable, since every test calls Play.Start or Play.Level first. I assume the game's logging reaches Console, which still needs a look.